The GPE terminal command handling uses bare numbers for protocol error codes and read timeouts: 108 for "busy", 106 and 103 for the error messages sent back after a CRC or format parse failure, and 15000 and 60000 ms for the confirmation and final-response waits. Readers have to rely on comments to know what these mean, and the same values are repeated across the retry logic. Related message code is already being moved onto named protocol constants. This class should follow suit so the values are named once and shared, with no change in how the terminal behaves.

Right now the send/receive loop in this terminal class checks `((GpeCommandCodeException)ex).Code == 108` to decide whether to restart the whole command. It checks `!= 108` on the confirmation path to decide whether to resend with the terminal id. It reads the confirmation with `channel.Read(15000)` and starts the final-response wait with `readingTimeout = 60000`, then resets it to 60000 when an activity message arrives. `SentErrorMessage` picks `(short)106` for `CRC_INVALID` and `(short)103` otherwise. The comments explain these numbers, but nothing ties the 108 in two places together. The message parsing code is also moving to `GpeConstants` (DEFAULT_CRC, Length.HEADER, the delimiters), so these literals are the odd ones out.

I'll use named members on `GpeConstants` for each meaning: a busy error id, the CRC-invalid and format-invalid error ids, an acknowledgement timeout and a receive timeout. I still need to check which of these already exist there and add the missing ones with the same values. Putting them on the shared constants class, not in private fields here, lets the message side and any other terminal code use the same names. The `Thread.Sleep(15000)` before a busy retry happens to equal the ack timeout, but it is a different thing, a back-off delay. So I'll leave it alone and not fold it into the ack timeout constant.

Types matter. In `SentErrorMessage` the conditional's result is assigned to a `short`. The condition isn't constant, so if the error-id constants were `int` the expression would be `int` and would no longer compile without a cast. They need to be declared as `short`, or else I keep a cast. The timeout constants must fit `channel.Read`'s parameter and the `int readingTimeout` local. The comments still spell out 108, 106/103 and 60/15 seconds. That is fine as long as the constant values match, but the two need to be kept in step.

A test should confirm the behaviour is identical. A `GpeCommandCodeException` with code 108 should still trigger the delayed retry while attempts remain. Any other code should go down the wait-and-resend path on the confirmation read. A CRC parse failure should produce an error message carrying 106, and any other parse failure 103. The timeouts passed to `channel.Read` should still be 15000 for the confirmation and 60000 for the first response wait and after an activity message.